Saving an FMS audit or a supervisor audit writes summary and detail rows inside one transaction, but the final step, which marks the audit planner entry as audited or closes the supervisor-audit request, runs outside it. A rollback after a failure can therefore leave that mark or close in place. All of the writes should commit or roll back together.

Today FMS_Update_AuditPlanner and FMS_Update_SupervisorAuditRequest call ExecuteNonQuery with null as the transaction. Both updates probably run on their own connection and commit at once, no matter what the caller's transaction does. The FMS audit page even carries a comment saying its rollback may not cover the planner change. The callers already hold a DbTransaction (myTransaction and _Transaction), and they roll it back when either update returns false. An earlier rollback always happens before the out-of-band write, since the page returns before it reaches the update.

The fix is to add a DbTransaction parameter to both methods and pass it to ExecuteNonQuery, which already accepts one. Giving the method its own connection would only repeat the problem. I'll update both call sites and drop the outdated comment. I still need to check for other callers of these two methods, since the signature change breaks them. A test should force a detail-save failure and confirm that isauditdone or isclosed stays false after the rollback.